The C++ parser never picks up access specifiers such as "public:", "private:" or "protected:" inside classes. The accessibility it records for class members is therefore wrong, or never leaves its default. Members should carry the accessibility that their section of the class declares, so that merges and diffs show the right visibility.

Right now CheckAccessibility has a branch for CursorKind.CxxAccessSpecifier, but it can never run. ParseAst calls IsValidCursor first, and CxxAccessSpecifier is not in _parsed, so that cursor is dropped before the check is reached. The comment already says so. Even if the branch did run, it reads cursor.Spelling, and libclang leaves that empty for access specifier cursors, so _accessibility would end up as an empty string.

I'll handle the access specifier at the very start of ParseAst, ahead of IsValidCursor. It calls CheckAccessibility and then returns Continue, since the cursor has no children worth visiting. I'd rather not add the kind to _parsed, because that would probably make it a node of its own. Inside the branch I'll take the source text between cursor.Extent.Start.Offset and End.Offset through _tu.GetText, strip the colon and trim. The comment needs updating to match. A test should parse a class that has members under several specifiers and check that each member gets the right accessibility. It should also cover a specifier written with a space before the colon, such as "public :".